Two things go wrong with coded errors today. When a thread's coded error is passed to the execution info's AddMessage, nothing is recorded, so that error is missing from the collected messages. And the BrabevexException constructor that takes a message complement plus a cause drops the cause. Coded errors should show up alongside user messages with their full text, and callers should be able to reach the underlying exception.

Right now the AddMessage overload that takes a BrabevexExceptionInfo has an empty body, and its doc comment even says such messages are not recorded. Its tests only check that passing null adds nothing. Separately, the constructor taking resourceName, key, msgCompl and a System.Exception chains to the three-argument constructor and never passes the exception on, so InnerException is lost. I'll have AddMessage append a BrabevexException built from e.FullDescription and e.SException. That wraps the coded error the same way user exceptions already sit in the list, and it keeps the cause, rather than creating a new message type. I'll also fix the constructor so it chains to the overload that accepts the exception, and rewrite the doc comment. A null argument will now throw where it used to be ignored, so the null test has to go. Callers should still be checked for whether they ever pass null.

The tests should pin down five things. A cause handed to the four-argument constructor comes back through InnerException. After raising "BrabevexGn" 13 on a thread with a complement and adding thread.Exception, there are two messages, in order. The second message's FullMessage is the localized text followed by " - " and the complement. Its InnerException is the same object as thread.Exception.SException. Clear still empties the list.